When a payment message arrives whose payment id matches no order, the payment consumer throws on both the "Completed" and the cancel paths. Such messages should just be ignored, the same way unknown status strings already are, so they stop failing.

Today Consume looks up the purchase with FirstOrDefaultAsync by PaymentId. On the "Completed" branch it then sets Status on the result straight away. A comment there already admits that this throws when no order has the payment id. The cancel branch has the same gap. It fetches purchseEntity and goes on to return stock to the catalogue and change the status, so a missing order fails there as well. A payment for an order that does not exist is not something this consumer can act on. Throwing probably only makes the message get retried or faulted for no gain.

I'll add an early return on null in each branch, right after the lookup. That matches how unrecognised statuses are already dropped silently. I'll also update the summary to say that unmatched payment ids are ignored, and remove the stale comment. On the cancel path the return has to come before the stock-return call, so nothing is sent to the catalogue for an unknown order. Tests should send "Completed" and a cancel message with an unknown PaymentId and check that Consume finishes without throwing and without touching any purchase or stock.